The paginated billing search no longer matches its stored procedure, which probably now takes one more filter parameter ahead of the paging arguments. The page number, page size and sort order land in the wrong slots, so paged results break. Paged searches need to work again.

The paginated search calls SqlHelper.ExecuteDataset with c_pr_seleciona_paginada. It passes a positional list through MinValueToNull: the customer, the instalment date range, bContasFaturadas, a null, executivo, numeroNF, codigoPedidoVenda, CNPJ, CPF and indNfe, then three nulls, then pageNumber, pageSize, strSortExpression and a trailing Int32.MinValue. The comment above the call says the values must follow the procedure's parameter order. The helper probably binds them by position. If the procedure has gained a parameter before the paging block, each paging value moves one slot to the left: pageNumber goes into a filter slot and the sort expression goes into the page-size slot.

The smallest fix keeps the positional style and adds one more null after the existing three, so the new filter stays unset and pageNumber and the rest line up again. Switching to named SqlParameters would be sturdier, but it would be a larger change from the pattern this class uses. I still need to check the procedure's exact parameter count. I also need to check whether other methods call c_pr_seleciona_paginada or similar procedures with the same layout and need the same extra null. A test should bill an order, run the paginated search with a small page size, and confirm that the note comes back and the paging is respected.